Editing an administrator account that is already inactive can be wrongly blocked by the last-administrator protection. For example, changing such a user's role to seller fails when it should succeed. That protection should only apply when an edit would actually remove an active administrator.

Right now the last-admin check runs whenever the user being edited is an administrator (`isAdministrator`) and the edit either deactivates them or moves them to a non-"ADMINISTRADOR" role. It never looks at whether the user is currently active. The comment says the count includes the user being edited, so a result of 1 means this user is the only active administrator. That assumption fails for an inactive admin. Someone who is already deactivated adds nothing to the active count, so demoting them or keeping them inactive takes no active admin away. The check can still reject the edit when only one other active admin remains.

I'm adding `user.IsActive` to the condition. I'm not touching the counting query, because the short-circuit states the rule more directly and I update the comment to match. The test should create a second admin, deactivate them while keeping the admin role, and then confirm that changing their role to seller with `isActive: false` succeeds. Demoting the last active admin should still be refused.